The manufacturing job service no longer compiles against the current shared enum definitions. The job reversal path and the serial-number stock-in code for bill-of-materials and inventory lines still use enum member names that probably no longer resolve in the helper and entity libraries. Until this is fixed, the manufacturing back end cannot be built or deployed. The service should build again, and its behaviour should stay exactly as it is now. Reversals must still post the same inventory entry and tracking module, and serials must still be stamped as in stock.

Today the reversal branch, taken when manufactureHelperEntity.blnReversal is set, builds an InvEntry with InvEntryTypeEnum.aeietSales and eTIMSStockType.Stock_Adjustsment. It later commits with InvTrackingModuleTypesEnum.aitAdjustments, using the "REV-" prefixed reference. Further down, both the bill-of-materials loop and the inventory loop hand Convert.ToInt32(InvSerialExtStatusEnum.isesInStock) to UpdateInvSerialExt or InsertInvSerialExt. Which one they call depends on whether GetSerialNumberCount finds the part and serial already recorded. Those four enum references are where the build breaks.

The cause is probably a rename in the shared enums. They now read InvEntryTypeEnum.Sales, eTIMSStockType.Adjustment and InvTrackingModuleTypesEnum.AdjustmentsAndStockCount, and serial status is now SerialNumberStatusEnum.StatusIn. The old prefixed members and the misspelt "Adjustsment" are gone. I still need to confirm this against each enum's definition rather than assume it. This file only consumes these values, so the fix here is to point each reference at its current name and leave the surrounding logic alone.

I could instead add obsolete alias members back into the enums. I could also cast integer literals so the file stops depending on member names. Aliases keep two names alive for one meaning and hide the next rename. Literals throw away the meaning that makes this posting code readable. Referencing the current members directly is the smallest honest fix. It also matches how the rest of the project is moving, and other consumers in the manufacturing area are being brought into line at the same time. That includes the controllers picking up the Manufacturing.Reports namespace, and the new SerialLotTransTypeEnum for the reversal tracking type, which is numbered after InvManufactureAssembled.

The real risk is in the stored values, not the names. The serial status goes through Convert.ToInt32 and is written to the serial extension rows. The entry type, eTIMS stock type and tracking module are probably persisted or passed on as well. So I have to check that StatusIn has the same underlying value isesInStock had. The same goes for Sales against aeietSales, Adjustment against Stock_Adjustsment, and AdjustmentsAndStockCount against aitAdjustments. If any value shifted, this would compile cleanly but record serials with the wrong status or file reversals under the wrong module. That would also break reporting on jobs that were reversed before the rename. I am keeping the arguments around these references unchanged: the journal ID, document numbers, user name, the three false flags, qtyshift, today's date, the location and the bin.

Other call sites in the service that use the same old names need a look too, since a partial rename just moves the build error elsewhere. Any SQL or report that filters on these integers should also be checked against the values I confirm.

A test should run a manufacturing job reversal and check several things. The inventory entry should be created as a sales type with the adjustment eTIMS stock type. The commit should go under the adjustments-and-stock-count module with the "REV-" reference built from DocInfoNumber. For serialised components on both the bill-of-materials and inventory paths, it should check the new-serial and existing-serial cases. In each, the status integer written should equal the in-stock value used before, so the persisted data is the same as before the rename.